Background loading needs a way to ask for a full load of a file that no window shows, without the buffer checks that run before and after a normal full load. These checks only matter for files a view holds. Separately, the thumbnail and HD-preview resampling in the file class must keep using the image resample quality now that a second quality enum of the same name exists.

Today the load_options flags give default_options, which combines check_buffer_before_full_load and check_buffer_after_full_load. There is no named way to ask for a plain full load with none of these checks. I am adding a member with value 0 that means exactly that, and its doc comment says what it is for. Because it is zero in a flags enum, any code that tests for it has to compare for equality. HasFlag or an And test against 0 is always true or always false. The load paths probably need a look to confirm nothing relies on that by mistake.

The other issue is a name clash. A new bitmap_resample_quality enum, describing the quality of extensions._gfx.resample and holding only HighQuality, now sits beside image.bitmap_resample_quality. The thumbnail branch (384×256) and the preview_hd_max branch call make_image_in_dimension with an unqualified bitmap_resample_quality.HighQuality. That reference can become ambiguous or bind to the wrong type. Qualifying it as image.bitmap_resample_quality keeps the call on the image overload, and I am not renaming either enum. A test should check that thumbnails and HD previews still resample to the same bounds, and that the zero option loads a file with no buffer check.